A level played in a window other than the default size does not lay out correctly, and resizing the window mid-level leaves the world out of step with the rest of the game. The level's 1024x768 world should fit the screen at any size, such as 800x600, and should follow a resize with the same scale as the game's 2048x1536 layout. Objects must stay where they are drawn and remain draggable, so the level can still be finished after a resize. On-screen buttons, such as the credits' play button, must also move to their new place after a resize.

The level's camera probably maps its 1024x768 world to the screen with a scale that is fixed, or that is set once and not updated when the game handles a resize. The game's own layout is 2048x1536 and does rescale, so the level drifts away from everything else after a window change. I want the level camera to take its scale from the game's resize handling, not keep its own copy, so there is one source of truth. For the same reason the credits' play button should be placed every frame. The credits test then has to resize to 1280x960 and click the button at its new place.

The new test starts at 800x600, enters level 1 and checks that Draggable1 shows at 117,53 and the Snail at 400,405. That proves the world fits the small screen. It then drags Draggable1 to 400,300 and resizes to 1280x960. After the resize, Draggable1 must show at 640,480, which is the same point scaled by 1.6, and the Snail at 640,564. Finally it drags Draggable2 to 640,600, waits, and expects "Level 1 done!". This pins both the drawn positions and the input mapping after a resize, since a drag in the new screen coordinates still has to land where the level expects it.